When a user preference file has email addresses but no property mappings, loading it quietly drops the addresses. The loader stops as soon as it finds no mapping entries, so anything stored after that in the same file is never read. Saved email recipients should load whether or not mappings exist, and an empty mapping should not be invented for them.

Right now the loader selects the "Mapping/correspond" nodes under the config node. If that list is null or empty, it returns at once. The comment even says so: with no Mapping/correspond entries, Email addresses in the same file are not loaded. Whatever reads the Email section comes after this point, so a file that only has addresses produces a preference object with no "Email" entry. The fix is to invert the check so the mapping loop runs only when the list is non-null and non-empty, and to let execution fall through to the rest of the loading either way. I also want to keep the no-mapping case from setting a "Mapping" key.

I'm not going to write an empty Mapping entry when there are no mappings. That would change what callers see through ContainsKey. I'll also rewrite the comment to describe the new behaviour. In the existing UserPreferenceInfo test, I'll add a case with a file type of "importMap" and only an Email set. It saves, reloads, checks that the single address comes back, and asserts that UserPreference has no "Mapping" key. The separate old-format file that only has a propertyFileType is still expected to throw GenericERPException, so that throw should stay.